The water splash effects in the mini golf scene always drift slightly toward negative X and Z. The random jitter never moves an emitter the positive way. The jitter should spread evenly around each emitter position so the water looks natural rather than lopsided.

Each time m_waterTimeout expires, the loop over m_waterEffectPosList offsets X and Z by m_rnd.Next(-1, 1) * 0.5f. Random.Next treats its upper bound as exclusive, so that call only ever returns -1 or 0. The jitter is therefore -0.5 or 0 and never +0.5. The existing comment even admits this. The fix is to raise the exclusive upper bound to 2, which gives -1, 0 or 1 and a symmetric spread of ±0.5. I prefer this to something like NextDouble scaling because it keeps the same discrete 0.5 step the effect was tuned with. The comment needs rewriting to match.

The same off-by-one pattern exists in the volcano code. Its eruption and smoke positions use Next(-2, 2), and its wind update uses Next(-1, 1), which only ever lets the wind fall. Those calls should get the same correction. A test with a seeded Random should confirm that across many draws the offsets include +0.5 and average near zero.